The card-game tests each build their own cards and stacks with private helpers. The code is near-duplicate and the card notation differs from file to file, so a new test means writing the setup again. I want one shared, readable way for tests to describe cards and stacks, such as "AS" or "-7C", and the existing tests moved onto it.

In the layout test, a local card(bool faceUp) helper makes an inactive GameObject with a PlayingCard and sets only faceUp, with no model. The test then builds the stack by hand: an inactive GameObject, a CardStack, the position set to (200, 300, 0), hasGaps turned on, a cards list of face-down, face-up, face-up, and then activation. The Spider and Klondike tests carry their own versions of the same scaffolding. I'm pulling it into one static helper whose stack(string) parses names like "-AS 2S 3S", where a leading '-' means face down.

This test cares only about face-up state. Switching to real models (AS, 2S, 3S) is harmless and keeps it consistent with the other files. The order is unchanged: one face-down card, then two face-up. The stack still starts inactive. I set the position through stack.transform and activate via stack.gameObject.SetActive(true). The helper's stack(string) also sets a default rule, which probably doesn't affect layout, but that needs a check. The offsets and the asserted positions should come out exactly as before.